If the postal-code search dialog is closed without choosing an address, the customer address fields get overwritten with empty values. The address the user had already entered is lost. Cancelling the lookup should leave the existing postal code and address untouched.

Right now, after `frmPost.ShowDialog()` returns, the handler copies `p_Post`, `p_Addr`, `p_Dong`, `p_Dongnm` and `p_dongnm1` into `T_CUST_POSTNO`, `T_CUST_ADDR` and the dong fields. It does this whether or not the user picked anything. When the dialog is dismissed with no pick, those properties are probably empty or null, so the form's address gets wiped. I want the copy to happen only when `p_Post` is neither null nor empty, and I want `T_CUST_ADDR_DETAIL.Focus()` to still run either way. I'm keying on `p_Post` because a real pick always yields a postal code. Checking the dialog result would also work, but I'm not sure the dialog sets one reliably.

The same pattern appears in the other postal-search handlers: the customer info form, company, operator and rider forms. They need the same guard so behaviour is consistent. Where the values are `.Trim()`ed, the guard also avoids calling `Trim` on a null `p_Post`. For the test, I'll pre-fill the postal code and address, cancel the search, and assert that both values are unchanged.